In the pixel-collision method of the entity class, the local array holding the first entity's colors is misspelled "colorsOffFirstItem", while its counterpart is "colorsOfSecondItem". The typo makes the code harder to read and search. The name should be corrected with no change in behaviour.

The collision check fetches the pixel colors of both entities with GetActualColors. It then walks the overlapping rectangle, dividing the screen offset by Scale to find the texture pixel, and indexes each color array. The first array is declared as colorsOffFirstItem, but the second is colorsOfSecondItem. The extra "f" is a plain typo, and it breaks the symmetry a reader relies on when comparing the two lookups.

The fix is a local rename to colorsOfFirstItem. I change both the declaration and the indexed read inside the loop. It is a method-local variable, so nothing outside the method refers to it and no other file needs to change. The index arithmetic, the bounds from Math.Max, and the try block stay exactly as they are. No new test is needed. The existing collision tests, if there are any, should still pass, and the build itself confirms every use was renamed.